GameController, PlayerController, CrashTestDummyController and RoadObjects carry small bits of clutter. There are temporary locals that are read once, redundant casts on values that are already GameObjects, and an unused `go` variable in RoadObjects.Start. This is a tidy-up with no change in behaviour, so the game scripts are easier to read and give fewer compiler warnings.

In GameController, Start and GameOver both read "Player Score" from PlayerPrefs into a local playerScore and only then copy it into BestScore. The analytics call in GameOver builds an eventName string used once, for "gameOver". I fold each of these straight into its single use. The order of calls stays the same: in Start, GetInt still runs before PlayerPrefs.Save, and BestScore still gets the same value. I keep the parameters dictionary as it is, because it is built up with an Add call.

The same pass applies elsewhere. In updateDistance, Time.smoothDeltaTime goes inline. The `as GameObject` on Children[i] and the `(GameObject)` cast on Instantiate are probably redundant, assuming Children is a typed GameObject list and newObject is a GameObject. The compiler will confirm that. In RoadObjects.Update, GameOverB is read straight in the condition. The `go` local in Start is never read, so I drop it. The GameController lookup that fed it has no side effect. Nothing here needs a new test. Checking that it compiles, plus a quick playthrough to confirm the best score, game-over analytics and road cleanup work as before, is enough.